The checker for question 155060 gets left cell borders wrong. When a cell in the table has no explicit left border, the checker fills in its style, width and colour from the table's inside-horizontal border settings. A left border is a vertical line, so it belongs to the table's inside-vertical settings. As it stands, a document whose inside vertical lines differ from its inside horizontal lines is graded against the wrong expected values, in both the width check and the colour check. Inherited left borders should come from the table's inside-vertical border style, width and colour.

The width check and the colour check both walk the same cell grid. For each cell they read the explicit `tcBorders_left_*` properties through `GetPrs.GetTableCellProperties`. When a value is missing, they fall back to table-level values from `GetPrs.GetTableProperties`. The width path first resolves `tcBorders_left_val`, which decides whether the line exists, and only assigns `tcBorders_left_sz` when that value is present and not "nil". The width comes from the table's size divided by 8. The colour path assigns `tcBorders_left_color` from the table colour. Every one of these left-border fallbacks currently reads the `tblBorders_insideH_*` keys.

That is the bug. In the table model, inside-horizontal borders are the lines between rows, which become the top and bottom edges of cells. Inside-vertical borders are the lines between columns, which become left and right edges. The code already asks for both `tblBorders_insideH_*` and `tblBorders_insideV_*` when it fetches the table properties, so the vertical values are on hand and simply never used for the left side. Any document whose inside vertical and horizontal borders differ in style, width or colour is graded wrong.

The fix is to swap the key on every left-border fallback: `tblBorders_insideV_val` for the inherited style, `tblBorders_insideV_sz` for the width guard and the width value, and `tblBorders_insideV_color` for the colour. The top-border fallbacks stay on the horizontal keys. I also want the comment above the colour loop to say which table border feeds which edge, because it currently claims everything falls back to inside-horizontal. I considered adding a shared helper that maps an edge to its table key. That would touch more of the function than the bug needs, and the surrounding code repeats these blocks inline, so a targeted key swap keeps the change easy to review.

Several places need the same correction. The first width loop checks and reads `tblBorders_insideH_sz` for the left size. The second block, for row 2 with its different keys, also inherits `tcBorders_left_val` from `tblBorders_insideH_val` before the size guard. If I fixed only the size lines, that guard would still decide "line present or nil" from the horizontal style. In the colour section, both the row 3–9 loop and the row 2 block fall back to `tblBorders_insideH_color`. All four spots have to move together, or the two rows grade inconsistently.

For edge cases, the "nil" guard still matters. A left border explicitly removed at cell level must still get no size. An inherited vertical style of "nil" should also suppress the size, which only works once the style itself is taken from the vertical key. When the table has no inside-vertical setting at all, the null checks leave the left values null, as they do today. The row 2 colour block fetches `tcBorders_left_val` twice in its key list. That looks redundant but is harmless, and I'll leave it alone.

A test should use a table whose inside-horizontal and inside-vertical borders differ in style, size and colour, with cells that carry no explicit left border. It should assert that the expected left size equals the vertical `sz` divided by 8, and that the expected left colour equals the vertical colour. It should do this for both the row 3–9 grid and row 2. A second case should set the inside-vertical style to "nil" while the horizontal style is a real line, and confirm that no left size is produced.